The recording tests swap the INI file path to a temporary directory. They do not reliably restore the path the app really uses, because it is only set when config is first touched. They also skip registration setup the recorder expects. The tests should leave the user's configuration alone and run against a fully initialised recorder.

The constructor saves Ini.IniFilePath, points it at a ScreenRecorder.ini inside the test dir, and then sets AppConfig properties. AppConfig probably assigns the INI file name in its static constructor. That constructor runs only when AppConfig is first touched, which is after the save. So the saved value may be a default rather than the real name, and AppConfig's static init may even overwrite the redirected path. Forcing the static constructor to run before reading Ini.IniFilePath fixes the order. I prefer RuntimeHelpers.RunClassConstructor to reading some dummy AppConfig member, because it states the intent and does not depend on which members exist.

RecordEnv.InitRecorder probably relies on registration state, so I call RegisterMgr.Initialize() after the config values are set and before the recorder starts. A test should check that Ini.IniFilePath after teardown equals the path AppConfig chose, and that no settings were written outside the test dir.